Protocol listeners in GuildActComView, and in many other views and managers, are registered with raw numeric message IDs such as 20041. These magic numbers are hard to read and easy to mistype. They should be referenced by named protocol constants so each listener shows which response it handles.

GuildActComView adds OnTeamworkActInfoResp for protocol 20041 in its enable handler and removes it in OnDisable. Both calls use the bare literal. Nothing tells a reader that 20041 is the teamwork activity response. If the add and remove literals ever drift apart, the listener leaks and nothing flags it. I want to use the named entry for this response from CommandCode, probably the generated protocol enum or constants class. I'd rather do that than add a local const in this class, because the same cleanup is running across other views and managers. Those should all point at one shared source.

Behaviour must not change. The constant has to resolve to exactly 20041, and that still needs checking against CommandCode. The add and remove must use the same name, and the enable/disable pairing stays as it is. TipsManager needed a NetProtocol using, so I should check whether this file compiles without one. Any test only needs to confirm that the handler still fires on the teamwork response and is detached on disable.